In the file joiner's method that finds numbered part files in a folder, the variable holding the index where a file name starts after the folder path is called `two`. That name says nothing about its purpose, so the parsing and the output-name logic are hard to follow. It should get a descriptive name, and the joiner must behave exactly as it does today.

Right now `two` is set to `path.Length+1`, which is the index in each full path from `Directory.GetFiles` just past the folder separator, where the file name begins. It is used four times. The parse loop searches for the first underscore from there, and then takes the substring between that point and the underscore as the number that `pars` reads. At the end it finds the first underscore in `fl[0]` again, so the output file name can be everything after it. The comment already says "the text between the folder separator and the first underscore", so the variable only needs a name that says the same thing. I'll call it `nameStart`.

This is purely a rename, so every use has to change together. The declaration sits in a comma list with `iv` and `j`, and I'll keep that list as it is. Nothing else in the method should reference `two`, but I'll search the method for it to be sure. The arithmetic does not change. That includes the `+1` assumption that `path` has no trailing separator. A test only needs to confirm that joining still picks up the same parts and writes the same output file name.